Three problems in the standalone filer's 94x form building. Answering "No" at the web-service prompt does not stop the load, although the prompt says it will. A 940 for a company with no state credit reduction rate fails to build. A 941 for years after 2012 still uses the reduced 10.4% social security rate instead of 12.4%. Loads should stop when asked, and filings should build with correct rates.

In the web-service check, when the user answers No to "Click No to stop this load…", the current code only sets supressCreate = false and carries on. Nothing stops. I'll throw a UserFriendlyException naming fiToBuild.SubType, so the load ends with a readable message. That is more direct than adding a flag and checking it further down. In the 940 state credit reduction code, crs[state] is read without first checking the key. A blank or unknown state probably throws a KeyNotFoundException. I'll add a ContainsKey guard, so a company with no matching rate just gets no reduction row.

For 941 tax rates, ss starts at .104 and goes to .124 only when the year is before 2011. The reduced rate applied only in 2011 and 2012, so years after 2012 also need .124. Tests should check that a 2026 941 writes SocialSecurityTaxRate 0.124. They should also check that a 940 with an empty cState and no reduction rows still reaches Complete.